CameraStreamData.Equals treats two instances as unequal whenever their Transform values are separate objects, even if those transforms hold identical data. Equality should compare the transforms by value, so matching camera stream data compares equal, consistent with the other Ebx types getting the same fix.

Today Equals casts both Transform values to object before comparing them. That makes it a pure reference check, which skips any equality LinearTransform defines. Only a shared instance, or two nulls, passes. If LinearTransform turned out to be a value type, each side would be boxed separately and the check would fail even against itself. Routing the comparison through object.Equals handles null on either side and otherwise defers to the type's own Equals. I prefer that to a plain == because it does not rely on an operator being defined or null-tolerant. The float fields keep their exact comparison.

Value equality only works if LinearTransform overrides Equals and keeps GetHashCode consistent with it, and that still needs a look. GetHashCode here folds in Transform's hash, so equal objects must produce equal hashes. The comments in Equals and GetHashCode that describe reference equality will be wrong afterwards and should be revisited. The same pattern appears across many Ebx types. A test should pin down several cases: separate but equal transforms compare equal and hash the same, null against null is equal, null against non-null is not, and a differing float field still breaks equality.